The new-user test checks the starting team, standard currency and premium currency, but not energy. A new account should start with game energy at full and event energy at 5. Without a check, a change to the starting energy setup could slip through unnoticed.

The new-user test today asserts that there are seven team slots in order, a Standard balance of 1000 and a Premium balance of 50. Nothing checks the energy pools a new user gets. Energy is computed from time, through GetCurrentEnergyData with the tuning and a tick count, so any check has to read it at a fixed moment. A plain "now" would make the result depend on how much regeneration has happened. I evaluate both pools at SportsDataFixture.Start.Ticks. That is the same reference time the card-pack test uses for its energy assertion, so the two tests read energy against one clock.

For game energy I assert IsLevelFull() instead of a number. That way the test does not hard-code the cap from tuning, and it stays correct if the maximum changes. Event energy is expected to start at exactly 5, so I pin that value. Both pools are reached through user.GetEnergyByType with EnergyType.GameEnergy and EnergyType.EventEnergy. Whether Start is the right moment to read these pools for a freshly created user still needs a look.